The premium purchase calls (receipt verification and the Microsoft Store ticket) send their own HTTP requests. They use a separate client and copy the session header, the language header, the error-code reading and the Retry-After handling from the main API client. Because of that they have already drifted: they send no User-Agent, and any future change to the shared request handling would miss them. These calls should go through the main client's session and plumbing like every other call. They should keep their longer 20-second limit, and a 401 on them must not be treated as a lost login.

Today `PremiumApi` keeps its own static `HttpClient` with a 20-second timeout. Its `Post` rebuilds the request by hand. It sets the Bearer token from `client.SessionToken` and adds `Accept-Language`. On success it returns the body. On failure it parses an `ErrorAnswer` code and falls back to `ApiClient.CodeFor`, and it reads a fractional wait from `ApiClient.RetrySeconds`. Any exception becomes `NETWORK_ERROR`. `ApiClient.Call` already does all of this for the other endpoints, and it also sets a User-Agent, which the premium requests never got. `Verify` also builds its JSON by concatenating `ApiClient.JsonString` pieces. The crash reporter does the same.

I can't simply call `Call` from `PremiumApi`, for two reasons. First, `ApiClient`'s shared `HttpClient` has a fixed 15-second timeout, and the store calls need 20 seconds. Second, a 401 from the store endpoints is an answer to that request, not a sign that the session is gone. So I'll make the shared client's timeout infinite and give `Call` a `timeoutSeconds` parameter, defaulting to 15, enforced through a `CancellationTokenSource` passed to `SendAsync`. Every existing caller keeps its 15 seconds. Then I'll expose a narrow internal `PostForBody(path, json, timeoutSeconds)` that calls `Call` with `flagUnauthorized` false. I prefer this to raising the shared timeout to 20 seconds, which would slow every other call's failure. I also prefer it to keeping a second `HttpClient`, which is the duplication I'm removing. Once nothing outside uses them, `CodeFor` and the retry helper can become private. The retry wait folds back into `RetryAfter`, which rounds up to whole seconds.

On the `PremiumApi` side, `Post` shrinks to a try around `client.PostForBody(path, json, 20)`. It catches `ApiException` and maps it with `PremiumResponse.Of(e)`, which needs to exist and to carry the status, code and retry wait. The success status becomes a fixed 200, because `PostForBody` hands back only the body. That is fine if nothing reads the exact 2xx value, but I should check. `Verify` and the crash reporter switch to a shared `ApiClient.Json` key/value builder. Callers keep substituting "" for nulls, so the builder never sees null.

One edge case matters. The old catch took every `Exception`, and the new one takes only `ApiException`. I need to confirm that `Call` turns transport failures and the cancellation from my timeout (a `TaskCanceledException`) into an `ApiException` with a network code. Otherwise an `async void Verify` would throw instead of calling `done`. The retry wait also changes from a fractional float to a whole number of seconds rounded up, which is acceptable for a UI countdown. The null-client path still returns `NOT_AUTHENTICATED`.

Tests should cover the following:
- A verify request carries the Bearer token, `Accept-Language` and User-Agent headers.
- Its body escapes quotes and control characters in the receipt correctly.
- A 401 from the verify or ticket endpoints yields a failure but leaves the session intact.
- A slow server fails premium calls at 20 seconds and ordinary calls at 15.
- A `Retry-After` header comes through as a rounded-up wait in the failure.
- A dropped connection still reports a network failure through the callback.